The editor forms (profiles, words, groups) clip the bottom of their caption labels, because each label is one pixel shorter than its text needs. On the profiles form, the lesson list is probably not reliably tied to the selected profile when the form is built. Captions should show in full, and the lessons should follow the chosen profile from the moment the form opens.

On the profiles form, lblName ("Выбранный профиль:") and lblLesonName ("Список уроков профиля:") are 220×13. The bold 9pt Tahoma labels on the word and group editors are 14 high. In each case the box is a pixel short of the rendered text, so descenders get cut. I am adding one pixel of height everywhere: 13→14 here and 14→15 on the other editors. Width and location stay as they are, so nothing beneath them moves. I am not switching to AutoSize because that would change the fixed widths the layout relies on.

FK_tblProfiles_tblLessonsBindingSource currently gets its DataMember, the relation name, before its DataSource, TblProfilesBindingSource. That relation only makes sense against the parent source. Assigning it first probably makes the binding source try to resolve the member with no source, or resolve it late. I will swap the two lines so DataSource comes first. The PositionChanged and ListChanged handlers stay attached after both are set. Those handlers may fire during initialization, so they still need a look.

A test should open frmProfiles directly and add a profile through the name prompt. It should then add a lesson by picking a lesson type, set the timing and word-count fields, and close the form. It should assert DialogResult.OK, check that no message box appeared, and confirm the lesson is saved under the new profile. Matching tests for frmWords and frmGroups should load and save through close.